When I open Fenster > Eigenschaften, select the drawing sheet and type a new Bezeichnung into the docked property panel, pressing Enter does not apply the value. The sheet's caption stays unchanged, so the edit is silently lost unless I leave the field some other way. Enter in a property text box should commit the typed value to the selected object, just as users expect from a property grid.

The main window runs with KeyPreview, so it sees a keystroke before the focused control does. My guess is that Enter pressed in a property row's TextBox is consumed or handled somewhere above the box: a form-level shortcut, a default button, or key preview handling that swallows Return. That would keep the PropertyView's commit path from running. The caption only changes when the editor commits, so the typed text stays in the box. I still need to trace where Enter actually goes between the form and the PropertyView's text editor. The fix belongs where the box can claim Enter as its own input (for example through IsInputKey or ProcessDialogKey on the editor) and commit its value, rather than special-casing the main form's key handling for one panel.

The test should go through the real path. It shows the panel with ShowEigenschaftenfensterCommand and points the view at the document's Zeichenflaeche. It then finds the TextBox whose text is the sheet's Caption, focuses it, sets "Blatt Enter", and delivers a raw WM_KEYDOWN (0x100) for Keys.Enter through the TextBox's WndProc. The form's key preview therefore gets its turn, as it does for a real keystroke. The assertion is that sheet.Caption equals the typed text right after Enter, with no focus change. The document is closed in finally, so a failure doesn't leak state into the other UI tests.